When the database password is wrong, pressing "Połącz" in the main window leaves the app disconnected but tells the user nothing, so a failed connection looks like a silent no-op. Also, every time the controls are rebuilt for a live connection, the old analysis controls on each page are only detached and never released, so repeated rebuilds pile up undisposed controls. The user should see the database-connection error message, and a rebuild should release what it replaces. The tests should hold both behaviours in place.

Today the connect test for a bad SQL password and the one for a bad login only check that the window ends up disconnected. Neither says whether a message box appears. On the production side, the inner catch around the connection calls DBZakonczPolaczenie and swallows the exception. The outer catch therefore probably never runs, and the user gets no feedback. I'm making that inner catch rethrow after closing the connection. The outer handler should then show the error, which I expect to be "Błąd połączenia z bazą danych!!!". The wrong-user case should still show no window. So I'm adding a third InlineData parameter. When it holds text, ZOknami gets a handler that asserts the dialog's text ends with "|" plus that message. When it is null, ZOknami gets an empty handler array, so any window that appears is unexpected.

The rebuild test currently calls UstawKontrolki twice inside one ZOknami block. It checks that a single ctrAnaliza is left on the page and that its pivot data has the expected row count. That passes even though strona.Controls.Clear() just detaches the old control. In production I'm disposing each child in a loop while the page still has controls, and disposing the temporary dumm control too. Disposing removes a control from its parent, so the loop finishes.

To pin this down, I'm splitting the test into two ZOknami calls. Between them I grab the page's first control, and after the second rebuild I assert that it IsDisposed. The existing checks on the single remaining ctrAnaliza and its pivot data stay, so a rebuild still has to leave exactly one fresh control with the expected row count.